When a polygon is turned back into output shapes, its outer boundary and its holes are converted by two separate copies of the same code. The copies already differ slightly: only the outer-boundary copy carries the comments about unscaling and about the repeated closing point. Any future fix to one path can silently miss the other, so outlines and holes could start to disagree. I want both kinds of ring converted by one shared routine, with the explanatory comments kept, and the output for every polygon staying exactly as it is today.

Right now the polygon conversion builds the exterior ring's lstShape inline. It bails out if the coordinates are null or fewer than 4, creates a closed, non-circle, non-drill shape, and computes unscale as the reciprocal of coordScaleFactor, or 1.0 when the factor is zero. It then walks coordinates 0 through Length - 2 and emits one straight clsXYZ segment per consecutive pair, with Z, arc, centre, vector and angle fields all zeroed, and adds the shape to @out. Further down, AddRingAsShape already does the same job for the interior rings. It sets the same shape flags, uses the same unscale expression and the same loop bound. The duplication is the whole problem.

I'll replace the inline block with a single call, AddRingAsShape(@out, p.ExteriorRing, coordScaleFactor), and move the two comments about unscaling and about NTS rings repeating their first point into the helper, so the explanation lives with the code that does the work. I'd rather reuse the helper that exists than pull out a new one or hand the interior rings the inline code. That keeps one conversion path, and the hole loop after it stays untouched. Order still matters: the exterior shape has to be added before the holes, and making the call first keeps that.

Before I rely on it, I need to confirm that AddRingAsShape starts with the same early return for null or fewer than 4 coordinates, and that it handles a ring with no coordinates the same way. Otherwise a degenerate exterior could start producing a shape where it produced none before. A test should feed in a polygon with one hole and a non-unit coordScaleFactor. It should check that the output is identical to before: the exterior shape comes first, edge counts are coordinate count minus one, and endpoints are unscaled. It should also cover a zero coordScaleFactor.